Several quest scripts cast values to the types they already have, such as the home grid and spot passed to the green arrow and the agent handed to the dialogue. The noise hides which casts really matter. The casts that change nothing should go, and behaviour should stay exactly as it is.

In this quest, the tracking arrow is added with PLAYER.addGreenArrow using (Point)fpf.homeGrid and (Vector2)fpf.homeSpot. The closing dialogue builds DialogueSelectRev2 with the result of agentTracker.getAgent("One") cast to NPCAgent. These casts are probably no-ops: homeGrid and homeSpot are likely declared as Point and Vector2, and getAgent likely already returns NPCAgent. Before dropping each cast I need to confirm this, along with the parameter types of addGreenArrow and the DialogueSelectRev2 constructor. If getAgent returned a base type, removing the cast would either fail to compile or pick a different overload.

I'm doing the same across the other quest files, starting with the Anna dialogues. I'm also removing the redundant numeric casts in the rendering code, but only where the arithmetic is already float. Where the source operands are ints, a float cast has to stay, or the division becomes integer division. The code should build cleanly, and a check should confirm that agent One still speaks the dialogue and the arrow still targets the same home grid and spot.